The project does not build because several enums, including Scan_Mode, Source_Mode, Source_Status, Source_ActualStatus, Videoscope_Mode and Videoscope_Status, are declared twice in the same namespace, and the compiler rejects the duplicates. Each type should have a single definition, the fuller one, so the assembly compiles again.

This file declares a block of plain enums after enIntegration_Status. Among them are Source_ActualStatus, Videoscope_Mode and Videoscope_Status. They have no explicit values, so their members count up from zero, and the native side matches on those numbers. The same types are also declared in assembly.virtual.cs, which holds the fuller copy. Both files compile into the same assembly, so every name in this block clashes. The same kind of duplicate also shows up for event interfaces, delegates, pattern classes and the Position struct, so this is one of several matching fixes.

I could delete the block, but wrapping it in #if false with a comment that names the list of types and where they are built from keeps the text for comparison and is easy to undo. The risk is a member order or count that differs between the two copies. Those numbers are what the native side sees, so I still need to check that assembly.virtual.cs orders its shared members the same way. A clean build is the main test. A check of the underlying values of the surviving enums would also help.